The headless play harness lets a test press buttons and read text that a player could never see. For example, EnterButton on the level entry panel can be clicked before any level has been chosen, while the panel is still closed. Text inside closed panels also shows up in the screen dump. Tests can therefore pass on interactions that are impossible in the real game. Clicks and the printed screen should only cover what is actually on screen: nothing inside a closed panel, and nothing under a canvas group that is fully faded out.

This scene builder creates each UI panel as a node with an Animator, and the game opens and closes the panel through that Animator's "Open" bool. There are six such panels: LevelEntryPanel, SettingsPanel, HowToPlayPanel, GameEndPanel, ResultsPanel and IAPPanel. Each one is created with a plain Add<Animator>. The harness's Click only checks that an active object with the name exists and that the event system accepts the press. Show prints every enabled Text. A closed panel's children stay active, so the harness treats them as pressable and visible.

To fix this, the harness needs to walk up from a target and decide whether any ancestor hides it. Faded-out content is easy to detect, because a CanvasGroup at alpha 0 says so directly. Closed panels are harder. The harness cannot tell a panel's Animator from any other Animator in the scene. I could treat any Animator with a false "Open" bool as closed, but other animators probably exist. Calling GetBool on a controller without that parameter would quietly report false and hide things that are really visible. Matching on names that end in "Panel" is fragile and implicit. I prefer an explicit marker: an empty Panel MonoBehaviour that means "this node is opened and closed by its Animator's Open bool". The harness can then check for Panel and read the Animator on the same object.

The marker and the Animator must always appear together, or the harness will look up a missing Animator. So I'll add a small PanelAnimator helper that adds Panel and then the Animator, and returns the Animator. Every call site keeps its current shape, whether it stores the animator or discards it. I'll replace all six Add<Animator> calls on panels with it. Panel itself is an empty class and can live at the bottom of this file, next to the builder that uses it.

The alpha check has timing consequences. HowToPlayPanel starts with its CanvasGroup at alpha 0 and a CanvasFader whose fadeDuration is 0.5. Its cancel button only becomes pressable after the fade has run, so Play.Enter needs to wait about half a second before it clicks TutorialCancelButton. The results panel probably also needs a short moment to open after the exit gate ends the level, so CompleteLevel should wait briefly. Tests that pressed buttons in closed panels have to change. The old check that pressed QuitButton from settings and then entered another level needs a look. The pause-clearing assertion can move into the time-runs-out test, where QuitButton is only pressed once it is really reachable.

Click should report an off-screen target with the same "can't be pressed" message it already uses when the event system refuses a press. Callers then see a single failure mode. Show should filter texts with the same on-screen test, so the dump matches what Click allows.

A test should pin down the map case. Before any level is chosen, clicking EnterButton returns false and the output is exactly "EnterButton can't be pressed". Show must also leave out LevelNameText, which is probably inside the closed entry panel. After the test clicks a level button, the panel's Open bool is true and the existing flow continues. Another test should show that QuitButton cannot be pressed right after a replay, while the panels are closed.